The drag preview for canvas cards should keep building and working. Its bare `Canvas` references, in the overlay field, the constructor parameter and the calls that position floating cards, need to point at the WPF panel without relying on whatever `Canvas` the surrounding usings and namespaces happen to supply. Today that short name is probably ambiguous or resolves to the wrong symbol. Callers still pass a WPF canvas, and cards must still appear at their origin and follow the drag.

`CanvasDragPreview` keeps a WPF overlay panel in a readonly field. Its constructor throws `ArgumentNullException` when that overlay is null. When a drag starts, it creates a floating card, places it with `Canvas.SetLeft` and `Canvas.SetTop` at the point from `TranslateToOverlay`, and adds it to the overlay's children. On each move it shifts every floating card to its origin plus the delta. All of these use the unqualified name `Canvas`. Probably another `Canvas` symbol, a namespace segment or a type, is now visible in this file's scope. That makes the short name ambiguous or binds it to the wrong thing, so the field type and the attached-property calls no longer resolve to `System.Windows.Controls.Canvas`.

A `using Canvas = System.Windows.Controls.Canvas;` alias would be shorter. Using usings across the project are being pruned in several files right now, though, so I would rather the meaning not hang on this file's using list. I will spell out `System.Windows.Controls.Canvas` at each use. It is verbose, but it stays unambiguous no matter which namespaces come into scope later. The constructor signature changes only in spelling and keeps the same type, so callers that pass a WPF canvas need no edits. The rest of the file still needs a look for other bare `Canvas` uses, for example wherever ghost cards are placed, and those should be qualified the same way.

A test should check that a null overlay still throws. It should also check that a floating card starts at the translated origin and moves by exactly the drag delta through `Canvas.GetLeft` and `Canvas.GetTop`.